Several enums that the V_2_3_1 test files use have been renamed to one naming style. Examples are the phase section IDs, the C3 TPR measurement types, the test status values and the compliance subtest values. The ping phase illegal-packet test still refers to the old member names for the ping phase section and for the restart-after-illegal-packet measurement, so it no longer builds against the current enums. It needs to use the current names. The test's behaviour, its report titles and its failure descriptions should stay as they are. The project must build before any of these tests can run.

The ping phase illegal-packet test starts its test case through ObjComm.StartTestCase_V_1_3 and passes SectionID.PingPhaseSection. In validation it creates QITestResult entries for the restart time after an illegal packet and for vrect_max. It does this in two places. One is the fallback path taken when validSequences is null or empty; there both results are marked FAIL with an explanatory description. The other is the per-sequence loop, which runs up to validSequences.Count - 1. Both places refer to MeasurementType_C3_TPR.trestart_after_illegal, once as the enum value and through EnumHelper.GetEnumDescription for the title and, in the fallback path, the description text.

The underlying cause is the enum rename. Other test files are moving to SectionID.Negotiation_Phase, MeasurementType_C3_TPR.t_terminate and t_restart_after_illegal, TestStatus.Test_End and Execution_Started, and ComplianceSubtestEnum.NONE. Names that used to differ from file to file are being folded into one style: trestart_after_illegal, T_RESTART_AFTER_ILLEGAL and T_RESTART_after_illegal_pkt all become t_restart_after_illegal. Given that pattern, this file's PingPhaseSection probably becomes Ping_Phase. I need to confirm Ping_Phase exists on SectionID before I rely on it.

The fix is to use the new member names and nothing more. I could add aliases to the enums so old call sites keep compiling, but that would keep the mix of spellings the rename is meant to remove. Casting to integers would hide the meaning of the values. Both usages in each QITestResult construction have to change together: the description lookup and the enum value passed as the measurement type. If I missed one, the file would still fail to compile. The vrect_max references already match and stay as they are. I leave the fallback logic, the loop bounds and the FAIL and -1 arguments untouched.

Because the report titles come from EnumHelper.GetEnumDescription, their text depends on the description attribute of the renamed member. If t_restart_after_illegal does not carry the same description the old member had, the wording in the report changes. I should check that attribute. I also need to search the rest of the project for leftover old names. That includes any literal strings that spell the measurement name by hand, such as the "Unable to measure trestart_after_illegal" text in a configuration phase helper, which would no longer match the enum name.

For testing, the build succeeding is the first check. Beyond that, a test should confirm that the empty-sequence path still produces exactly two FAIL results. Their titles should be the test ID followed by "Verify" and the descriptions of the restart measurement and vrect_max. The measurement type on the restart result should be t_restart_after_illegal. A run with several captured sequences should produce one restart and vrect pair for every sequence except the last.